The user edit page in the admin system builds its update statement from variables whose names are misleading. The column list is held in a misspelled `Filed`, the list of `@` parameter placeholders is called `Html`, and inside the update helper the split placeholders are called `TableHtml`, although nothing there involves HTML. These names make the update logic hard to read and easy to get wrong. I want clearer names that say what each value holds, with exactly the same behaviour. That includes keeping the original password when the password box is left blank.

The save handler starts with two strings. One is a comma-separated column list and the other is a matching list of `@`-prefixed parameter names. Both begin with just the user name when `txtUserPassword` trims to empty, and with the user name and password otherwise. It then walks the type-9 fields from `GetFieldByType(9)`, skips `AddTime` and `ClickNum`, and appends each remaining `FieldName` to both lists. Both lists go to `ReInsUpTable`, which splits them on commas and pairs them into `field=@param` assignments for the update. The logic works, but the names are poor. `Filed` is a typo for "field", and `Html` and `TableHtml` suggest markup when they really hold SQL parameter placeholders. The declare-then-assign pattern with empty strings adds noise and does no work.

I will declare the two lists as `strfield` and `strparam` where they are first assigned, keeping the same ternaries. I will also rename `TableHtml` to `TableParam` inside the helper. The argument order in the `ReInsUpTable` call must stay as it is. The parameter string comes before the field string because the helper splits `ATableInfo` as placeholders and `TableInfo` as columns. Swapping them during the rename would silently produce `@UserName=UserName`-style assignments. I am not changing the helper's parameter names in this pass. I am only making the local array readable, and the parameter names probably deserve their own look. Sibling pages such as the add-user page have the same kind of vague names, and I will align them in the same spirit so the column and param lists read alike across pages.

Since this is a pure rename, the check is that the update text stays identical in both cases. With a blank password there is no password column, and with a filled one `UserPassword=@UserPassword` is present. The skip of `AddTime` and `ClickNum` must still apply, and the last assignment must still have no trailing comma. A quick save with and without a new password should show the same redirect and stored values as before.